When the examination form reloads, the body map shows the parts from the incoming field data and not the parts that were actually saved for that surface item. Previously selected body parts should reappear so users can see and keep their earlier choices.

In the "BodyMap" case, the code takes bodyParts from fieldData.surfaceFieldValueChar and passes it to the startup script SetupBodyParts. That value probably comes from the field definition or from the current request, not from the stored record. So once the form is reopened, the saved selection is not applied. The fix is to look up the persisted oSurfaceFieldData. It is matched on surfaceId, surfaceFieldID and surfaceItemId, using the same xData.GetTypedByCriteriaSpecific helper with the "pal_" prefix that the code base already uses. If a stored row exists, its surfaceFieldValueChar replaces the default.

I loop over the results and take the last match. That copes with zero rows, where the original value is kept, and with the unlikely case of duplicates. A test should save a body map for one surface item, reload it, and check that SetupBodyParts receives the stored string. A second test should check that an item with no saved record still falls back to the field's own value. The lookup key, which includes surfaceItemId, probably needs a look to make sure it matches how values are written.